On machines using a dot as the decimal separator, saved schemas cannot be reopened correctly: their points are written as "x,y", but loading expects "x;y", so the point list fails to load. Points should always save in one consistent form, and existing files should still load.

Saving builds each Point element from the Point value itself, so the text comes from its default string form. That form depends on the culture: with a dot decimal separator it comes out as "x,y", with a comma separator as "x;y". Loading always splits on ';' and parses both halves with the current culture, so a dot-culture file yields one piece, reading s[1] fails, and the surrounding try catches it. I will write X and Y explicitly joined by ';', which keeps the current-culture number formatting that loading already relies on. Switching to the invariant culture would break files that are already stored as "x;y".

Older files still contain "x,y", so loading has to choose the separator: ';' when the value contains one, otherwise ','. In a comma-decimal culture the value always holds ';', so its decimal commas never get mistaken for separators. I will update the comment to describe the older form. Tests should cover that a save-then-load round trip keeps the points in both a dot and a comma culture, and that a legacy "5,3" with offsets (10, 20) loads as (15, 23).